The CRC-16 routine in the config code hardcodes its seed (0xFFFF) and polynomial (0xA001) as bare literals inside the loop. That makes the algorithm's parameters hard to see and easy to get out of step. We want them declared once, under clear names, with identical checksum output.

Right now the CRC routine encodes configString as UTF-8, starts crc at 0xFFFF, and XORs each byte into the register. Then for each of eight bits it picks 0xA001 when the low bit of temp is set and 0x0000 otherwise, shifts right, and XORs. Both magic values sit inline. The comments next to them ("all Ones", "0xA001. This value is used for CRC-16 values") are the only hint of what they mean. I'll replace them with named constants SEED and POLY. I'm doing the same kind of cleanup elsewhere, where the 132.8 cycle-time bound becomes MAX_CYCLE_TIME. POLY has to be typed as UInt16 so it still fits the ternary where the other branch is Convert.ToUInt16(0x0000).

The values must stay exactly 0xFFFF and 0xA001, so the output for any input is unchanged. That includes the empty string, which still skips the loop and returns the seed. The constants should probably live at class level next to whatever else gets named this way. A test should pin known checksums for an empty string and a few sample config strings, so the refactor is shown to be behaviour-neutral.